SR.Format in the numerics wrapper no longer compiles against the runtime's invoke entry point. That entry point now hands back the native exception through an out parameter rather than a ref. The wrapper needs to build again and keep turning native failures into managed exceptions. The tests rely on that behaviour.

Today the static Format_Internal call in SR passes a null instance pointer to il2cpp_runtime_invoke, along with the two marshalled arguments and the exception slot intPtr by ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) then runs before the result is converted. The runtime's signature now declares the exception slot as an out parameter, and the new tests call it with out IntPtr exc. So the ref call site is a compile error. Switching the argument to out is the direct fix. It also puts the runtime in charge of always writing the slot, so a stale value can't leak through.

I keep the order the same: raise first, then convert intPtr3. The comments state why — a failed call leaves the return pointer unusable. Other generated wrappers probably use ref at the same call too and will need the same edit. A test should define the native body for token 100663297 and check that Format returns the filled string. It should also check that a throwing body surfaces as an Il2CppException.